The test of the article aid, as the reservation record's "Ajouter" opens it, only checks that choosing a model reads each store's stock by size. It never checks the size list that the aid shows for the chosen model, or the sale price in that list. A regression there, such as a missing price, a wrong tariff or the wrong currency formatting, would go unnoticed. The test should also prove that the chosen model's size appears with its sale price in the store's currency, for example 59.90 shown as "59,90 €".

Today the test seeds a model with one criterion (ROUGE) and three article rows across two stores. It opens AideArticle with an empty fourth constructor argument, generates the vModele list and chooses the model. It then checks the QteTailles quantities of the Nord and Sud stock rows. Nothing checks the vTaille browse, and the data holds no barcode or price. Even if the aid did fill the sizes list, it would have nothing meaningful to show.

To pin down the price, I need data the size list can draw on. I add a critcode row tying size 11 to criterion 100 and a code row holding barcode 2000000010010 with type 0. I also add a prix_tarification row giving article 1 a pv of 59.90 under tarification 1. The aid's fourth argument is currently "". I pass "1" instead, because I expect it selects the tariff the prices are read from, and an empty value probably yields no price. That expectation still needs a look in the AideArticle constructor. Size 12 gets no critcode or code row. If sizes are listed from their codes, which is probably the case, exactly one size row should appear. That makes a count of 1 a useful assertion as well.

The new assertions follow the shape of the stock checks. I look up vTaille and the bPv column header with Poste.Champ. The size list may fill asynchronously after the model is chosen, so I wait with Poste.Attendre until it holds one item. If it does not, the failure message includes the item count and Poste.Journal. I then format the first row's cell at Pv.Index through formatText(Pv) and compare the trimmed text to "59,90 €". This checks the comma decimal separator and the euro symbol, not just the raw number. Comparing formatted text, not a stored value, is the point, because the requirement is about what the user sees in the store's currency.

The existing stock assertions stay as they are. The new checks must come before Aide.Close(). The comment there warns that an aid left open would keep answering selections in later tests. I also extend the test's summary to say that the model's sizes are listed with their sale price in the store's currency.